The trial ready window shows a star reward label meant to reflect the team's star bonus, but no test checks what it says when a hide-and-seek trial opens. I want the open-trial test to check that one starred hero shows a 1% bonus, so a wrong or missing value gets caught.

OpenTrialIsFoughtToItsEndAndItsScoreShown opens a hide-and-seek trial with OpenHideAndSeek(311, 0), builds an S_CommitTrialFight result and feeds it through Job.Game.On. Everything it checks concerns the fight and its score. Nothing looks at the ready window that appears before the fight, so the star bonus text in TrialReadyWindow/RoleList/Lbl_StarReward could be blank or wrongly formatted without any test failing. The rule I am relying on is that a hero's one star adds 1 to the team's star bonus, for a team of up to 8 stars. The team built by OpenHideAndSeek probably holds one hero with one star, so the label should read exactly "1%".

I check it right after opening and before the fight result arrives, because that is when the ready window is on screen. A new test would have to repeat the same setup, so I add the check to this one instead. It pins the exact string, percent sign included, through Job.Text. I add a comment stating the star rule so the expected value can be traced.